Test runs leave "world-…" and "hostrun-…" folders scattered directly in the system temp directory, and nothing ever removes them. They pile up over repeated runs. Each run's scratch folders should live in one known place, and the leftovers from the previous run should be cleared when a new test run starts.

Right now TempDir creates each world folder as "world-" plus a GUID directly under Path.GetTempPath(). HostRun does the same for its Dir with "hostrun-" plus a GUID. The module initializer FreshConfig only deletes config.cfg next to the tests, so these folders stay behind forever. The simplest fix is to give all of them one shared parent folder, a static sRuns on HostRun under the temp path, and wipe that parent once per process. The wipe goes in the existing module initializer, which I rename to FreshStart because it now does more than reset the config. Deleting per-test after each run would lose the host log kept in Dir, which is useful for looking into failures. So I clear at the start of the next run instead.

There are edge cases. The parent may not exist on a first run, so I check Directory.Exists before a recursive delete. Directory.CreateDirectory makes the parent again as needed. Putting world folders under the same root means one delete covers both kinds. A test process starting while another is still running would delete the other's folders. That is probably acceptable here, but it is worth keeping in mind. A test should check that TempDir returns a path under HostRun.sRuns, and that a leftover folder there is gone after startup.